The autoscaler bounds faults use "minimum/maximum" and "unreadable" wording, while the bounds themselves are called "least" and "most" counts. Callers and messages end up speaking two vocabularies. The fault flags should use the least/most wording and say plainly what went wrong with each bound.

The method reads a least count and a most count, either of which can come back null. It ORs together one flag per null count, so both failures show up together. Only when both counts read does it ask AutoscalerBounds.Of whether they form valid bounds. If they do not, it reports MinimumBelowOne when the least value is under 1, and MaximumBelowMinimum otherwise. The flag names talk about a minimum and a maximum, and about being "unreadable", but the inputs are leastCount and mostCount. A null here probably means the value is not a whole number, so "unreadable" is vaguer than it needs to be.

I'm renaming the four members to LeastNotWhole, MostNotWhole, LeastTooSmall and LeastAboveMost, and keeping the logic exactly as it is. I could rename the locals to minimum/maximum instead, but least/most is the wording the bounds already use, so the flags should follow it. Because AutoscalerBoundsFault's members change, I still need to update the enum declaration, every caller that tests a flag, any user-facing messages keyed on the old names, and the tests.

The tests should pin down four cases. Both counts null gives both not-whole flags together and no range fault. A least count below 1 gives LeastTooSmall. A rejected pair with least at 1 or more gives LeastAboveMost. An accepted pair gives None.